The block and stamina-share code in our Harmony overhaul is harder to read than it should be. The blocker returned for a block is stored as `shield` even though the comment says it may be a weapon or null. A saved tower-shield player is called `block`. Several guards compare against a bare `0f`.

I'd like this cleaned up so that each name matches what it holds and each zero threshold reads with clear meaning. Blocking, tower stamina sharing and health damage must behave exactly as they do now.

Right now the code that starts a block reads the current blocker through `CurrentBlocker.Invoke` into a variable named `shield`. It then passes that to `IsShield`, `ShieldCost` and `IsTower`. The comment above it already says this value can be a weapon or null, so the name claims something the code does not guarantee. A later reader could easily assume it is always a shield and drop the `IsShield` check. In `FinishBlock`, the tower-blocking player is copied into a local named `block` before `Clear()` wipes the field. That name reads like a flag or a hit, not a player. I am renaming these to `blocker` and `towerBlocker` so the names say what the values are.

The stamina-share path has two early returns that compare `share`, `blockable` and `available` against `0f`. I want them to compare against one named constant meaning "none", so the intent reads the same in each guard. I still need to check that this constant is declared in the class as exactly 0f. Any other value would move the thresholds. Changing `<=` to `<` would also be a behaviour change, and I am not doing either.

Nothing should behave differently after this. A test should confirm that a zero share, zero blockable damage or zero stamina still leaves the hit untouched. Blocking with a weapon must keep the vanilla reduction. Only a tower shield must set the tower marker. `FinishBlock` must still mark a hit only when the block ran, succeeded and came from the same defender.